The Fade component scatters the same literal values through its code: the layer name "Fade" appears in several places, the shader path "Brarolio-Games/Fade" appears twice, and the default fade speed of 3 and the camera depth of 1000 are bare numbers. Renaming the layer or shader, or tuning a default, means finding every copy. Missing one would silently break the fade. Each of these values should be defined once inside the class and referenced everywhere it is used. Runtime behaviour must not change: same object name, layer, shader, camera depth and default speed.

Right now the singleton accessor builds a GameObject named "Fade" with Fade, MeshFilter, MeshRenderer and Camera components. It puts the object on the layer that LayerMask.NameToLayer("Fade") returns. CheckRequirements looks up that layer again and calls Shader.Find("Brarolio-Games/Fade"). Initialize looks up the layer a third time to build the camera's culling mask and sets camera.depth to 1000f. CreateMaterial repeats the same Shader.Find. FadeIn and FadeOut both default fadeSpeed to 3f. The layer name, the shader path and the default speed each live in more than one place, and nothing ties the copies together.

The risk is drift. If someone renames the layer in project settings and updates only CheckRequirements, the check passes, but the culling mask in Initialize points at the wrong layer. If the two Shader.Find calls disagree, the requirement check can pass while CreateMaterial returns null. FadeIn and FadeOut could also end up with different default speeds by accident. I want one name per concept: GameObjectName for the object, FadeLayerName for the layer, FadeShaderName for the shader path, DefaultSpeed for the fade speed and FadeCameraDepth for the camera depth. The object name and the layer name are both "Fade" today, but they mean different things, so I keep them separate rather than merging them into one constant.

DefaultSpeed is the one with a hard constraint. It is used as an optional parameter default, and C# requires a compile-time constant there. It has to be a const float, not a static readonly field. The others could be either, but making them all const keeps them uniform and free at runtime. Their values must be exactly the current literals: "Fade", "Fade", "Brarolio-Games/Fade", 3f and 1000f. FadeCameraDepth is assigned to the camera's float depth, so it should be a float. I still need to confirm that these declarations exist in the class with those values and types, and add them if they don't.

The two Debug.LogError messages in CheckRequirements still spell out the layer name and the shader path as text. I am leaving their wording alone here, but they could drift from the constants later, so they probably deserve a follow-up that builds the messages from the constants. Other scripts that pass their own fadeSpeed or check the layer by name are not affected by this change.

A test should pin down that behaviour is identical. The created object should be named "Fade" and sit on the "Fade" layer. The camera should have CameraClearFlags.Color, depth 1000 and a culling mask of exactly that layer's bit. The material should use the "Brarolio-Games/Fade" shader. Calling FadeIn or FadeOut with no speed argument should fade at speed 3. The test should also confirm that CheckRequirements still fails and logs when the layer or shader is missing.